On machines with a monitor placed to the left of or above the main one, the window never comes back where it was closed. A saved position with a negative X or Y is pushed to 0, so the form jumps onto the main screen, and the right and bottom checks can misplace it too. The saved position should be restored on any monitor and pulled back only when it really falls outside the desktop. Separately, the process object used to open an external target is never released.

When the saved position string is read, the code parses two integers and then clamps them. It treats 0 as the left and top edge of the desktop, and SM_CXVIRTUALSCREEN and SM_CYVIRTUALSCREEN as the right and bottom limits. That is true only when the virtual screen starts at the origin. With a secondary monitor to the left or above, the virtual screen begins at a negative coordinate. Any window saved there fails the `< 0` test and moves to 0. The width and height metrics are extents, not right or bottom coordinates, so the far-edge checks are also off by the origin whenever it is not zero.

I will read the origin from SM_XVIRTUALSCREEN and SM_YVIRTUALSCREEN. These have to be added to the SystemMetric enum as 76 and 77, next to the existing 78 and 79. The near edges then clamp to that origin, and the far edges compare against origin plus extent. That stays inside the GetSystemMetrics wrapper already used here and keeps the existing arithmetic readable. With a single monitor at the origin, left and top are 0 and the behaviour is exactly as before. Going through Screen.AllScreens and per-monitor bounds would be more precise about gaps between monitors, but that is a bigger change than the bug needs.

A test should pin down a few cases. A position inside a virtual screen with a negative origin must be kept. One left of the origin must be moved to the origin. One past the right edge must end at left + width − form width. In the process-launch code, the process object is created and never disposed, so I will dispose it after the start attempt, including when the Win32Exception is caught. I still need to check how `process` is obtained, to be sure it is never null at that point.